A span of vectors such as C[M[1:2],M[2:4]] reaches the Solver in the form <Z>ISET,a,b<z>, but the Solver parser does not read that form as a span. It should parse to a span node, so that span topics like Find the Basis and Find the Dimension work on it.

The <Z>-prefixed branch of the parser already recognises forms such as the builder list and <Z>table,..., building a literal node for each through ManualParser.Add. It has no case for <Z>ISET,, so a span has no way to become an ISetLiteral. I am adding a branch that checks the eight characters "<Z>ISET," with string.CompareOrdinal. It takes the text after that prefix, up to the closing <z>, and passes it to MakeNode, which builds the comma list. The result is wrapped in an ISetLiteral placeholder. The prefix cannot be confused with "<Z>SET,", because the two differ at the fourth character. I need to check the Substring bounds so that neither the prefix nor the closing tag is left in the inner text.

Parsing is only one side of this. ISetLiteral currently writes its MathML as nested mfenced elements, and the MathML parser does not read those back. So the literal should write "<", "{", "}" and ">" as mo operators, and the MathML parser needs a span reader that sits next to the set reader. The null space builder also has a check that should look at the column count of the first vector. Tests should pin down several things. Linear Algebra should offer topic 240 for C[...]. The span string should round-trip from MakeNode through MathML back to the Solver format. Find the Dimension on a span of two dependent vectors should give dim(S)=1.